When the colour settings window cannot read the brightness, saturation and contrast values from the camera, it shows an error. If the user then presses Cancel, all three values on the device are overwritten with 0. Cancel should restore the values the device had before. When those values were never read, Cancel should leave the device untouched. Separately, a write triggered by the settings button can run at the same time as one from the background setting thread. Writes to the device need to happen one at a time so they don't interleave.

Right now the constructor sets initBrightnessVal, initSaturationVal and initContrastVal to "0", the DBOX standard value, before it tries to read the device. Cancel always passes these three to SetCameraColorValue. On a failed read, DisplayCameraColorValue only shows an error when res is null or "FAIL", so the init values stay "0". Cancel therefore writes 0 to a camera whose real settings we never knew. I want the init values to start as null, meaning "not yet known". Cancel should write only when all three are non-null. I'm choosing null over a separate "read succeeded" flag because the values already carry that state and nothing has to stay in sync. Requiring all three avoids a partial restore. I still need to check that a successful read fills all three. I also need to check whether anything else in the class reads the init values and would now see null.

The second problem is concurrency. The settings button and the setting thread, which isSettingThread controls, both end up calling CameraColorSetupExecuter.Exec with the selected module's IP address. Nothing stops the two calls from overlapping on the device. I'll add a private readonly lock object and hold it only around the Exec call. Logging and exception handling stay outside it. I could instead disable the button while the thread is writing, but that spreads UI state around. A lock around the single write point covers every caller.

For tests, I'd check three things. First, a failed read followed by Cancel issues no write. Second, a successful read followed by Cancel writes back exactly the values that were read. Third, two concurrent set requests never run Exec at the same time.